The axis renderer is hard to read in a few spots. The default label metric order is a bare 0, not the named "no metric order" value used elsewhere. Some local names say nothing or mislead: the axis size is summed into "x", the grid-line loop variable is "m", and the start point of a grid line that reaches past the plot edge is called "measuredEnd". Please tidy these so the code says what it means, and drop temporaries that add nothing. Rendering, sizes and labels must not change in any way.

The renderer works. The problem is that several names work against the reader. `LabelMetricOrder` defaults to the literal 0, so anyone reading the property has to know that 0 means "no metric prefix". The size getter sums label and name extents into a variable called `x`, even though for horizontal axes it is really a vertical extent. `DrawGridLines` iterates with `m`. In `DrawGridLineData`, the value called `measuredEnd` is actually the start of the line: the origin shifted by `lineExtension`, drawn from there to `end`. That last one is the worst, because a reader can easily think the line is drawn between two ends in the wrong order.

I will set the default to `MetricOrder.None`. That constant probably already exists for this purpose, and since no other file changes, it has to be there already. Before I rely on it, I need to confirm that it is an int-compatible constant equal to 0. If it is anything else, the default labeling changes, and that is exactly what this cleanup must not do. I prefer it to a comment next to the 0, because the name follows the value wherever it is compared.

For the renames I will use `size` in the getter, `gridLine` in the loop, and `extendedOrigin` in `DrawGridLineData`. "Extended origin" describes what the value is: `origin` plus or minus `lineExtension`, depending on whether the axis is horizontal. When the extension is 0, as for minor lines, it simply equals `origin`. The arithmetic and the branch on orientation stay exactly as they are. The same goes for `DrawGridLines`: I am not touching the non-short-circuit `&` in the labeled check or the shape of the else-if. Both have the same effect on bools, and changing them belongs in a separate change.

Two temporaries exist only to be passed straight on. One is `nextValAdded` in the linear minor-line loop, which already has an explicit `(float)` cast. The other is `value` in the logarithmic loop over `j` from 2 to 9. I will inline both. The linear case keeps its cast, so nothing changes. The log case needs a check: before, `power * j` was assigned to a `float`. If `power` is a float and `AddGridLineIfInView` takes a float, then passing the product directly is identical. If either is double, inlining could change overload resolution or precision, or fail to compile. So I need to look at the declared type of `power` and at the parameter type before inlining.

I also considered leaving the names alone and adding comments, since the methods already carry explanatory comments. But the comments describe the intent, and the variable names then contradict them. Fixing the names removes that conflict. Nothing outside these methods refers to the locals, and the property name and signature of `LabelMetricOrder` stay the same, so callers are not affected.

For tests, the aim is to pin down that nothing changed. A freshly constructed renderer should report the same `LabelMetricOrder` default as before, which is 0 if `MetricOrder.None` is 0. The size getter should return the same values for horizontal and vertical axes with labels and names toggled on and off. The grid-line lists for a linear axis with a divisor and for a log axis should contain the same values and labeled flags. If the project has image-comparison tests, a rendered plot with labeled and minor lines on both orientations should match pixel for pixel, including the extension of labeled lines past the plot edge.